In the part selection dialog, ticking 生産終了品を除外する or 生産終了予定を除外する does nothing to the list, and 絞込み解除 does not clear the part-number narrowing. Users need both controls to work, and the exclusion choices should persist to the next time parts are picked.

Today frmHinSelect has no handlers for chkSeisanFlg, chkSeisanFlg2 or cmdKaizyo, so clicking them has no effect. The dialog already has a routine that fills the list, KikiList_Set, and one that applies the production-end filter, DisplaySeisan. That means the missing piece is just wiring the controls to those routines. One click handler can serve both check boxes. It writes each box's state into L_W.SelectSeisan and L_W.SelectSeisan2 as 1 or 0, so the choice carries over to the next selection, and then calls DisplaySeisan to refresh the list.

For 絞込み解除 I rebuild the list with KikiList_Set, which should give the list without the 品番絞込み filter. I should check whether that routine also reapplies the Seisan filter. If it does not, the exclusion ticks would be lost after clearing. A test should tick and untick each box, and then cover clearing while a box is ticked.